New accounts start with too little: 30 jewels and no crafting material. A fresh player can't buy characters or pets or craft a first armor piece. New players should start with 700 jewels and a usable stack of material item 7300001, held by the server.

The equipment-creation screen test fakes the material today. After login it adds an item to user_inven_list on the client only, with inven_idx "950" and item_id "7300001". It then asserts that the create packet's indexs map holds 950. That index exists only on the client, so the test never shows that the packet refers to a real server-side stack. Once sign-up grants the material, the fake entry would also sit beside the real one. I'll drop the injection and look up the granted stack with First on item_id "7300001". I'll keep its inven_idx and assert the packet carries Convert.ToInt32 of it. If the grant is missing, First throws, which is the failure I want.

The larger starting balance breaks other tests too. The lobby tutorial test should now wait for 700 jewels and expect 690 after buying a booster package. The server's cash-lack test can no longer use character003, since a new player can now afford it. It probably needs to spend down first and then try a purchase that costs more than what is left.